Doze state leaks across a new game or a loaded save. A nap under way, a forced nap, who woke the player, the asked-secret flag and a pending "tell" all carry over. Separately, when the person who woke you walks up to you, they approach with an empty line, so they say nothing about having woken you.

Doze keeps its state in statics: _since, _force, WokenBy, AskedSecret and _tellBy. The only clearing method is Forget, and it only sets WokenBy to -1. Nothing resets the rest when the session changes. After a load, a stale _since or _tellBy could make TickTell or the nap logic act on a citizen id from another city. I'll add one method that clears these fields: _since to -1f, _force to false, WokenBy to -1, AskedSecret to false, _tellBy to -1. Whatever handles new-game and load should call it. Those call sites still need a look. I won't widen Forget, because it is used mid-game and the other fields must survive there.

The second bug is in the waking path. Approach.Start is handed "" as its line, so a successful walk-up carries no speech. Only the fallback Remarks.Say uses the line. I'll pass the line to Approach.Start as well, so the approach speaks it too. A test should check that the woken line is spoken on approach. It should also check that no Doze state survives a NewGame.